The INI reader and writer use the machine's ANSI code page, so an INI installed next to the programs comes out garbled. That INI is UTF-8, and accented names like "ConfiguraciónEnvio" or a password "contraseña" are read wrong. Saving then writes the file back in another encoding. Settings with accents or ñ should read and round-trip the same on any machine, whatever its language.

Today IniFileIO reads every line with File.ReadAllLines(strFichero, Encoding.Default), and both WriteString and the key-delete path write with File.WriteAllLines(..., Encoding.Default). Encoding.Default depends on the machine's regional settings. The INI files installed with the programs are UTF-8, so a section like "ConfiguraciónEnvio" is decoded as ANSI text, Buscar never finds it, and GetString returns the default. Worse, one write re-encodes every untouched line in the local code page, which corrupts values such as "contraseña" for the next reader. I want one fixed encoding that does not depend on the locale, like the Windows INI functions. Per-file detection or a BOM sniff would be a heuristic. I use UTF-8 without a BOM, held in a shared read-only field so reading and both write paths cannot drift apart. No BOM means the files keep the form they are installed in.

An edge case is an older INI already written in the local ANSI code page. Its accented bytes will not decode as UTF-8, so this probably needs a look for existing installs, but the installed files take priority. A test should write a UTF-8 file with accented section and value names, read the value, write a new accented section, and check that both that value and the original password read back intact through fresh instances.